WeightedList has its own copy of the weighted random pick: it sums the weights, draws a number and walks the items. The project already has this logic in a shared utility. I want one implementation, so the two selection paths cannot drift apart in behaviour.

Today GetRandomWeightIndex sums every item's Weight. It calls randomGenerator(0, weightsSum), relying on the int Random.Range excluding its maximum. It then subtracts weights until the draw falls below the current item's weight. If nothing matches, as with an empty list, it returns -1. I plan to replace this with a call to WeightedListUtil.GetRandomWeightIndex, passing list.Select(item => item.Weight) and the same generator. That needs System.Linq.

Before relying on the shared helper, I still need to confirm it matches the old behaviour. It should call the generator with 0 and the weight sum, treat the upper bound as exclusive, and map draws to indices in list order. It should also return -1 in the same cases, so the comment about GetRandomValue indexing with -1 stays accurate. The Select projection is lazy, so the helper may enumerate it twice. That is cheap over a List.

A test should use a deterministic generator and check several things. It should record the arguments the generator receives. Draws at the weight boundaries should give the expected indices. An empty list should still yield -1.